When building an ICA file for a published application, absolute window sizes are not recognised if the window type string uses a lowercase "x" (for example "1024x768"). Such sizes are treated as non-absolute. Size strings should be recognised whatever the case of the separator.

Today the MFAppIcaFile initializer sets AbsoluteWindowSize to true only when input.WindowType is non-null and contains an uppercase "X". Contains on a string is an ordinal, case-sensitive check. A window type written like "800x600" therefore gets AbsoluteWindowSize false, even though it is clearly a width-by-height size. Percentage or named window types stay false either way.

I'll keep the null guard and switch to IndexOf with StringComparison.OrdinalIgnoreCase, checking for a result of zero or more. That matches both "x" and "X". I avoid ToUpper/ToLower because they allocate and are culture-sensitive. The string Contains overload that takes a StringComparison may not exist on the framework this targets, so IndexOf is the portable choice. One edge case: any other value containing an x in either case would now count as absolute. That is worth checking against the window types that actually occur. Tests should cover "1024x768", "1024X768", null, and a percentage value, and assert AbsoluteWindowSize for each.